When a higher-priority camera that can be base takes over, the camera that used to be base keeps its old camera stack. Its stale stack should be emptied, so that only the current base carries the overlay cameras and nothing is rendered twice or kept with a stale list.

Today the camera manager orders the cameras and clears only the current base camera's cameraStack before calling ApplyCameraStack for each other camera. A camera that was base on an earlier pass has its stack filled, but once a higher-priority base-capable camera appears it becomes a plain entry in the loop. Nothing clears its list, so it probably keeps the overlays it held before, alongside the new base that now owns them. The simplest fix is in that same loop: clear each camera's own cameraData.cameraStack as it is visited, before it is added to the base's stack. Clearing everything up front would also work, but clearing per camera inside the existing loop keeps the change small, and the comment on the setup should say that every camera's stack is rebuilt.

In the existing stack test, I'll add a camera named Top at priority 12 that can be base. Only low and mid are still active, since high was disabled earlier. The test should check that Top's stack is exactly low then mid, lowest priority first, and that the old base's stack is now empty.